The Codex dialog has three problems. Its four columns (categories, collections, details, rewards) do not fit in the window, so the right-hand rewards column is cut off. After a refresh in which the selected category disappears, the category list can show a category that is no longer selected. And a codex whose first required item has no known item info crashes the categorising step. The dialog should fit its columns, show the real selection, and never crash on unknown items.

The constructor sets the client size to 800 by 550, but the layout comment describes columns of 150, 150, 350 and 200 pixels. That is 850 before the 5 to 10 pixel gaps, so the rewards column overflows. I widen the client area to 880 and keep the height. In the refresh path, UpdateCategoryDisplay runs straight after CategorizeCodexes, before the check that sends SelectedCategory back to "All" when the old key is gone. The display is therefore built against a stale selection. I move the call below that fallback so it sees the final value. I leave alone the later reassignment of the collection list from the dictionary, which the existing comment says must follow CategorizeCodexes.

In CategorizeCodexes, only the first entry of RequiredItemIndexes decides the category. When Globals.ItemInfoList has no matching index, category stays null or empty, and the dictionary lookup that follows throws on a null key. I could skip such codexes, but then they would vanish from the dialog. Putting them under "Other" keeps them visible and gives the lookup a real key, so I add an else branch and fix the comment to match. Tests should cover a codex with an unknown first item index: it lands in "Other" and nothing throws. They should also cover a refresh that removes the selected category: the selection becomes "All" and the category display matches it.